The story tests cover map 16 only up to the locked-door event, and map 20 only up to the police room. Two things are wrong or unchecked. After the locked-door event ends, the enemies stay frozen. After a reload, the blocking collider for that door is not switched back on, so the door can be walked through again.

The secret room lever on map 16 and the laboratory screens cinematic on map 20 have no coverage at all. I want these flows driven end to end in the tests, so that regressions in pausing, scene loading, saved state and restored poses are caught.

Today `EventoBloquearPuerta.terminarEvento` enables `puertaBloqueada`, gives back the interface and movement, moves the camera and writes the saved flag. It never reverses the enemy pause. The event probably sets that pause when it starts, so once it ends `Mov.pausarEnemigos` stays true and enemies stand still for the rest of the level. The fix is to call `deshabilitarEnemigos(false)` alongside the other restores.

The reload path, with `estadoEvento == 1`, has two faults. It disables the trigger and snaps the doors closed but leaves the blocking collider off. It also builds the door rotation from `localRotation.x` and `.y`, which are quaternion components, and feeds them to `Quaternion.Euler` as if they were degrees. I will switch that path to `localEulerAngles` and enable `puertaBloqueada` there too. In the map 16 test I will check that the "Bloqueo" collider is enabled after `Recargar()`. I will also check that `Mov.pausarEnemigos` is false two seconds after the event finishes. That gap is probably needed because the camera switch back takes time to settle.

For the secret room, I want to drive the real flow rather than calling the event's methods directly. Direct calls would skip the coroutines and timing that are the point of the test. The fixture needs a lot of wiring:
- the object tagged "Mecanismo", with `PalancaHabitacionSecreta`, an `AudioSource` and `sonidos` holding the "ArranqueMecanismo" clip;
- "Base" and "PuntoCamara" children;
- a `reja` placed at local y -3.5 with an X rotation of -90;
- one `Animator` gear with its own audio source;
- the statues image canvas.

Before entering I add a two-second wait, probably so the previous event's cooldown finishes. Then I enter, wait a frame and interact. Four seconds later the lever's X Euler angle should be about 71 within one degree, which shows it tilted from upright. After another 8.5 seconds the gate's local y should be close to -3.3, within 0.05, and `CP.datosMapas[16, 3, 2]` should be 1.

On map 20 I place a `CinematicaLaboratorioPantallas` sharing the scene loader, with `pjPosition` at (0, 0, -12) and a look target further down the Z axis. After a three-second wait I enter it. Within 3.5 seconds the log should show scene 46 "CinematicLaboratorio" loaded additively, and the enemies should be paused. After 58 more seconds it should be unloaded and the player should stand at (0, 0, -12), with flag [20, 3, 1] saved. Only after another 2.1 seconds should `pausarEnemigos` be false. That ordering pins that enemies stay still for the whole cinematic and resume afterwards, not before and not never.

`GestorEscena` reads components from `player` before its null check, which fails in any fixture with no player. Moving those lookups inside the `if (player != null)` block is harmless and removes that fragility. Separately, the inventory document test probably needs an explicit `OnTriggerExit` after interacting so that its assertions line up; that still needs a look against the interaction code.

The tolerances are deliberately loose: one degree on the lever and 0.05 on the gate. They absorb frame-step drift in the simulated host while still proving the motion happened.